Prototype parameters are read and written through bare numeric keys such as 1000, 1002 and 1008, repeated across the Hunters engine and the other slot engines. Nobody can tell from the code what a key means, and a typo would silently hit the wrong parameter. Each key should be referred to by a meaningful shared name, with identical runtime behaviour.

Today HuntersEngine reads the bonus budget with LastPrototype.GetParameter(1000), both in the feature-spin branch and in VyGenerujBonusGamesList. In the lose-prototype pass it calls RemoveParameter(1008) and then SetParameter(1008, 1f) when a reel shows three identical symbols in rows 1 to 3. The megaJoker engine marks bonus prototypes with 1002, and the same numbers are scattered through huntersV2, jewellery, sizzlingJackpot and others. Only comments explain them. I'll give them names in a shared constants holder: FEATURE_MULTIPLIER for 1000, IS_FEATURE_GAME for 1002 and NICE_LOOSE for 1008. Then every engine refers to one definition instead of repeating literals.

This is a pure rename, so the constants must keep exactly the values 1000, 1002 and 1008. Stored prototype data and anything else that reads these keys must keep working. I'm replacing every literal use in this file and the sibling engines together, so no engine is left half-converted. Other engines may still use the raw numbers, and I'll search for them. A simple test: after the lose-prototype pass, the same prototypes carry the nice-loss flag as before. The feature spin should also produce the same budget from a prototype whose parameter was set to 50.